After a scene exits, the lock that stops new cues from being pushed while the scene's stacks are torn down seems to stay on. Pushes during teardown should still be refused, but pushing should work normally again once the exit has finished.

Right now the exit path checks whether `m_lock` is already locked. If it is not, it calls `m_lock.newLocked()` before walking the stacks bottom to top for OnLeave and OnRelease. Nothing later in the method undoes that call. So if `newLocked()` sets a state that only a matching release clears, the new-stack lock probably outlives the exit, and the next scene cannot push cues. I'll confirm what `newLocked()` does. The refusal during teardown is wanted, because a cue pushed from OnLeave or OnRelease would land in stacks that are being cleared.

I plan to take the lock by incrementing `m_lock.lockNewStack` and to remember in a local whether this call took it. After `m_newSceneStack` and `m_dynamicStateContainer` are cleared, and before `OnExitScene()`, I decrement it only if this call took it. The counter form keeps nesting sane: if a caller already holds the lock, the exit neither adds to it nor releases it. A test should check three things: a push from OnLeave or OnRelease is refused, a push after the exit is accepted, and an outer lock held across the exit stays held.